Two enemy bugs need fixing. An enemy given a new order toward the tile it is already heading for keeps its old path, waypoint and start point, so it can follow a stale route. And a killing blow that leaves health at exactly 0 plays the hit effect along with the death effect. Each new order should plan afresh, and a lethal hit should show only the death.

Right now the destination setter in FKEnemy keeps the old Dest in tempDest and calls GetClosest(SentDest). It clears Pathing.Path, resets Waypoint and copies Pos and Dest into Pathing only when the resolved tile differs from before. FindPath is set true every time, though. So when an attack order resolves to the same tile while the enemy is partway along, the search starts from a stale Pathing.Pos and the enemy resumes at an old waypoint. The comparison is what causes this, so I'll drop it and reset all four fields on every call. Calling this function is the request for a fresh search anyway, so keeping the tile check makes no sense.

Damage fires the hit effect whenever Health%25 == 0, and a hit that leaves exactly 0 matches that, so the blow that kills plays the hit effect as well as the death. I'll add a Health > 0 guard. Troops, citizens and both building classes need the same guard. One test should re-issue an attack order to a marcher mid-path and check that Waypoint is 0 and Pathing.Pos equals Pos. Another should count the sounds played on kills.